With "Override Increase/Decrease Indent" turned on, Increase/Decrease Indent moves the whole selection to one level, taken from the first paragraph. It also only looks at the first selected shape. Instead, each selected paragraph should move one level from its own level and take the saved style of its new level, as PowerPoint's own indent does.

Right now HandleTextIndent takes the text range from a text selection or from the first shape in a shape selection. It works out one level from Paragraphs(1).IndentLevel plus the direction, clamped to 1..9. It then sets that level on the whole range and calls savedBullets.Apply(level). So mixed levels collapse into one level, and any shape after the first is ignored. BulletList already has SelectedParagraphs, which yields (paragraph, shape) pairs, and each saved item has ApplyTo. I'll add an Indent(direction) to BulletList. For each pair it clamps that paragraph's IndentLevel plus direction to 1..SlotCount and applies Item(level - 1) to it. It returns True only when there were paragraphs, so the handler still returns False and lets PowerPoint run when nothing is selected.

The handler's doc comment needs updating to match. The level should probably be clamped to SlotCount rather than a hard 9, so it matches however many styles are saved. A test should cover a shape whose paragraphs sit at levels 1 and 2, plus a second shape. After Increase Indent they should reach levels 2, 3 and 2, each with that level's saved style.